Across the SwDownload classes, the failure code stored in SwDownloadErrCode is set from bare numbers such as 1126, 1136 or 1168. A reader cannot tell what 1143 means without hunting through comments or documentation, and nothing stops two call sites from reusing a number by accident. Each of these assignments should refer to a descriptive name for the failure instead. The numeric values that reach Verify_Error_Type, the logs and any downstream tooling must stay exactly the same, so nothing that already interprets these codes breaks.

Right now every failure path in this class assigns an integer literal to SwDownloadErrCode and then either throws, calls Verify_Error_Type, or both. Examples include 1126 when the QCN file is missing, 1127 when NV_WriteNVsToMobile fails, 1136 and 1137 in the port lookup, and 1138 to 1143 in UploadAPImageUsingFastboot. Only the surrounding comments or exception text tell a reader what a number stands for. The same pattern runs through the fastboot command helpers and the QPHONEMS phone-object checks in sibling files, which cover 1111 to 1124 and 1144 onward.

I plan to replace each literal with a member of a named enumeration, SwDownloadErrorCodes, and cast it with (int) at the assignment, because SwDownloadErrCode is an int field. I am not changing the field's type to the enum. Other code probably reads it as an integer, and a type change would reach well beyond these assignments. The cast keeps the stored value identical, as long as every enum member is given the exact number it replaces. That is the main constraint. If the enum is left to auto-number, the codes shift silently. So each member needs an explicit value, for example SWDOWNLOAD_FAIL_QCN_FILE_NOT_FOUND = 1126. Whether the enum already exists with these members and values still needs a look before I rely on it.

Several checks repeat across methods: "incorrect token" and "fastboot tool directory missing" show up in UploadAPImageUsingFastboot, ExecuteFastbootFlashCommand, ExecuteFastbootRebootCommand, FastbootRawCommand and FastbootEraseCommand, each with its own number. Collapsing them into one generic name would lose the fact that 1138, 1144 and 1146 are different codes. So I am suffixing the member names with the method, as in SWDOWNLOAD_FAIL_INCORRECT_TOKEN_PROVIDED_UploadAPImageUsingFastboot. It is verbose, but every distinct number keeps its own name. The phone-object failures 1111 to 1118 follow the same rule.

A few spots need care. The catch block in the SPC routine reports 1168 for every failure, including a wrong SPC length. I am mapping that to a single name and not splitting the behaviour. The 1169 branch fires when VerifyPhoneConnect(20, 1000) fails, yet it maps to SWDOWNLOAD_FAIL_BACKUPNVFROMMOBILETOQCN. The existing comment says this is not a naming problem, so I am keeping the name that matches the number rather than renaming around the call site. In the fastboot device check, 1148 is assigned in two branches. Both must use the same member, SWDOWNLOAD_FAIL_DEVICE_NOT_IN_FASTBOOT, because they are meant to be one code. Where Verify_Error_Type is called with bRetVal, bValue or a false literal, I am not touching the arguments. The same goes for the throw-versus-return structure, including the 1160 path that calls Verify_Error_Type before throwing because its catch only logs the message.

Beyond this file, the sibling SwDownload files with the same literals need the identical treatment. The enum definition needs every member used anywhere, 1111 through at least 1170, with explicit values. Any remaining bare literals I find in the further files should be converted too, so the project is not left half-migrated.

A test should pin down the numeric contract. It should assert that each SwDownloadErrorCodes member cast to int equals the literal it replaces, at minimum 1126, 1127, 1128, 1129, 1136 to 1143, 1160 and 1168 to 1170 from this class. It should also check that no two members share a value unintentionally. Where practical, a test can trigger a failure path, such as a missing QCN file or an empty token, and confirm that SwDownloadErrCode still reads the old number afterwards.